The music and sound-effect switches on the settings panel do nothing. Turning music off leaves the background track playing. Turning effects off still lets click sounds and tile-draw sounds play. Neither choice is kept, so after a restart everything plays again. When a player switches music or effects off, that sound should stop right away and stay off across sessions. The settings panel should show the saved state when it is next opened, and switching music back on should resume the track.

Right now the sound manager's music routine always stops the music source, loads the new clip, sets loop and calls Play. The effect routine always plays its clip, and PlayMoPaiSound plays through NGUITools whenever the clip loads. The panel's switch handlers only play the button sound and log "关闭音乐"/"关闭音效", and never tell the manager the new switch state. So nothing is silenced and nothing is remembered. I'll keep the two states in PlayerPrefs under "BgSound" and "EfSound", using 1 for on and -1 for off. With that scheme the default of 0 for a key that was never written still counts as on. I'll give the manager two setters for the panel handlers to call. The music setter saves the value and stops or restarts the music source at once. The effect setter saves the value and updates a cached EfSound field. Init loads EfSound from PlayerPrefs, so every effect call avoids a prefs read.

There are three places to guard. The music player skips Play when BgSound is -1 but still assigns the clip, so a later switch-on has something to play. The effect player still calls Stop and then returns when effects are off. PlayMoPaiSound needs the same check. One edge case is the panel handler itself: it plays the button sound before calling SetSoundOn, so the click that turns effects off may still sound. The exit click after that should be silent. The panel also has to show the saved state when it opens, which probably needs a look in its start-up code. A test should switch both off and check that the music source stops and the exit click is silent. It should check that both prefs read -1 and that after a restart music stays silent and both labels read "关". Switching music back on should then make it play and store 1.